In the InsertTechnician handler, the local variable names are misleading. The HTTP context fetched from the gRPC call is named `serverCallContext`, even though it is not a server call context. The technician entity looked up by email, and later reloaded by key, is named `saveResult`, even though it is a Technician record and not the result of a save. Anyone reading or maintaining this method has to work out what each variable really holds. The locals should be renamed to say what they contain, and the method's behavior should not change at all.

InsertTechnician calls `context.GetHttpContext()` and stores the result in `serverCallContext`, but the gRPC `ServerCallContext` is already the `context` parameter. Having both names in one method invites confusion. Then it looks up an existing technician by `request.Email` and stores it in `saveResult`. That value is passed as `returnUserId: saveResult?.AccountId ?? 0` to SaveTechnicianAsync in both role branches. Afterwards the same variable is overwritten with `_db.Technicians.FindAsync(foreignKey)` and used as the AccountId source when clearing and re-adding TechnicianDocs. In both of those uses it is a technician row. The name `saveResult` wrongly suggests it holds whatever SaveTechnicianAsync returned, when that return value is actually `foreignKey`.

I'm going to rename these locals to `httpContext` and `technician`. The alternative would be to split `saveResult` into two variables, one for the technician found by email and one for the reloaded technician. That would make the reassignment explicit, but it is more than a rename, and both values really are the same kind of thing, a Technician. One well-named variable keeps the change purely cosmetic. Every use has to be updated: the AuthenticateAsync call, the two null-conditional AccountId arguments, the FindAsync reassignment, the RemoveRange predicate, and the AccountId set on each new TechnicianDocs. The null-conditional `?.` and the `?? 0` fallback stay exactly as they are, so a technician that doesn't exist yet still passes 0. The later dereference of `technician.AccountId` after FindAsync behaves as before.

The new names shouldn't clash with anything else in the method. `httpContext` might overlap with a field on the service class, which I'd still check, but a local would simply shadow it. Nothing outside this method changes. Since behavior is identical, existing tests for inserting a technician with and without a prior email match, and for replacing documents, should pass unchanged. No new test is needed beyond confirming that the build succeeds.